The tracing calls in this desktop settings class all wrap `TraceTopics.Desktop` in an explicit `(TopicTracer)` cast before calling `exception`, `warning`, `note` or `scope`. The cast appears to add nothing and makes every trace line longer and harder to read. Other files in the thin client have the same kind of leftover casts. I want these casts gone so the code reads cleanly and the build stops reporting them as redundant. Nothing visible should change: the same messages, arguments and trace scopes must come out exactly as they do now.

Every trace call in this class goes through `((TopicTracer)TraceTopics.Desktop)`. That covers the password decrypt and encrypt failure handlers, the invalid `SettingsVersion` warning, `GetValueAsInt`, `GetDictionary`, `SetValue`, `ReadFile`, `DecodeLine` and `WriteFile`. Code in sibling files already calls `TraceTopics.Desktop.status`, `.verbose`, `.note` and `.should_trace` with no cast. So `TraceTopics.Desktop` is probably declared as a `TopicTracer`, or as something that exposes those members directly, and the cast here is an identity conversion that does nothing at runtime.

The problem is noise, not behaviour. The casts make each line longer and bury the message text that matters when reading trace calls. They probably also show up as redundant-cast diagnostics, which hides warnings that are worth acting on. I also plan to remove the other casts of the same kind across the project: `(Object[])` on arrays passed to trace calls, `(decimal)` on a literal zero, `(ClientDockTabPage)` on a loop variable that already has that type, and `(string)` on a null argument to `BeginDial`. Doing them together keeps the change mechanical and easy to review.

I am simply dropping the cast at each call site. I could add a local alias or a private helper property that returns the tracer. That would add a new name for something that already has a good one, and it would make this class differ from the other files that call `TraceTopics.Desktop` directly. Changing the declaration of `TraceTopics.Desktop` is unnecessary if it already has the right type. I still need to confirm that type before relying on it. If it were declared as a base type, removing the cast would not necessarily break the build, because sibling files already call `.note` on it without a cast, so the compiler may not catch that case.

Some spots need care. `ReadFile` and `WriteFile` assign the result of `scope(...)` to a `ScopeTrace` local inside a `using`. Without the cast, `scope` has to resolve to the same overload and still return something assignable to `ScopeTrace`, so the `using` and disposal stay the same. `GetDictionary` uses `scope` in a `using` without a local, and that should behave the same as well. The `{}` placeholders and argument lists stay exactly as they are. That includes `_mapValues[strKey]` in the `GetValueAsInt` handler, so the message text in logs is unchanged. In the other files, the `(string)null` argument to `BeginDial` is the riskiest removal: if another overload also takes a reference type in that position, the call could become ambiguous or bind differently, so I need to check the overload set. The `(Object[])` removals should bind the array as the params array itself, just as the cast did, but I should confirm that each of those arrays is actually a reference-type array.

Beyond the files already covered, I should search the solution for remaining `(TopicTracer)TraceTopics.` casts and other casts the build flags as redundant. That way the cleanup is complete and the diagnostics really go away. I will leave the message strings alone so this stays a pure refactor.

For verification, the main check is a clean build with no new errors and fewer redundant-cast warnings. Beyond that, a test or manual check should confirm that a missing settings file still produces the "does not exist" warning with the path filled in. It should also confirm that `ReadFile` and `WriteFile` scopes still open and close in the trace output, and that `SetValue` still logs its key and value. A dial from the code path that passes a null workgroup should still reach the intended `BeginDial` overload and show the Advanced Dial Options behaviour described in its comment.